The player end-turn and forced-decision code no longer builds against the current game APIs. The end-turn stage check names a stage value that the enum no longer has. The calls into GamePerformer.Instance.Perform pass named arguments that its signature does not accept. In InstantiateCardInAir, the bare reference to Card.Instantiate does not resolve to the card type. This file needs to compile again and keep its behaviour. When there is too little turn time left to discard, the end turn should still go straight to the Hard stage.

When time is short, the end-turn entry point promotes a request to EndTurnStage.Hard. It does this when GetTurnTimeRemaining() is not greater than GameDatabase.UiData.MinimumDiscardTime. Today it guards that with `stage < EndTurnStage.Late`. Other files are already moving off old stage names, such as NotEnding and Done, and onto None. So Late is probably gone as well. The guard that matches the intent is `stage < EndTurnStage.Hard`: any stage below Hard gets promoted, and Hard or later is left alone. I still need to confirm the enum's ordering so that "below Hard" means what I expect.

There are three Perform calls: the discard, the end-turn action and the forced decision. All of them use animateSolo, and the discard and end-turn calls also use waitForAnimations, which Perform apparently no longer takes. The parameters now seem to be isLocalAction and isLocalUIAction. I'll map animateSolo to isLocalAction and waitForAnimations to isLocalUIAction. That keeps each call setting the same flags as before: both flags for the discard and end turn, and only the first for the forced decision. The ordering comment still holds, because the discard is performed before performEndTurn(EndTurnStage.Hard). I should check Perform's declaration to make sure these flags mean what the old ones did.

In InstantiateCardInAir, the name Card probably binds to a member of this class and not to the type. Fully qualifying it as BrisaTec.Ccg.Card.Instantiate avoids the clash without renaming anything. A useful test is to force a low remaining time with a stage below Hard and assert that EndTurnStage ends up as Hard. Alongside it, check that the discard action is performed before the end-turn action.